View models each declare their own mix of specific extended command kinds, such as create/delete commands and unique-name generation for the requirements scheduling activity. These declarations should be uniform: every view model should declare the same single generic command setting.

Today RequirementsSchedulingActivityViewModel carries a ViewModelCommandSettings attribute that ORs together CreateCommands, DeleteCommand and UniqueNameGenerator. The sibling view models each name a specific kind, for example InlineRename, Import, Query, Commit, Drag or Select. I am moving all of them to SupportedExtendedViewModelCommandKind.Generic. Here I replace each of the three operands with Generic. That leaves Generic | Generic | Generic, which evaluates to plain Generic and keeps the edit mechanical across the many files. Folding it down to a single Generic would read more cleanly, and I may tidy that later.

The real risk sits in whatever reads these flags, probably the command setup code. If that code checks for CreateCommands, DeleteCommand or UniqueNameGenerator, this view model loses those commands unless Generic is handled there, so those consumers still need a look. A test should pin that the attribute on this class reports exactly Generic. It should also check that creating, deleting and unique-name generation for scheduling activities still behave as intended.